The LED page always shows the first DPI level button as checked, even when the device reports another active level, so users cannot see which level is in use. The page should check the active level's button while still showing the same LED effect as today.

Right now selectedLEDUI_DPI ignores its argument. It always checks LBTN_DPI1 and sets m_nLEDDpi to 0, even though the caller passes the low nibble of m_Memory[17]. I want it to check LBTN_DPI2, LBTN_DPI3 or LBTN_DPI4 for levels 1 to 3 and store that level in m_nLEDDpi. The nibble can hold values up to 15, so anything outside 0 to 3 should fall back to the first button and reset nDpi to 0. That way m_nLEDDpi never points at a block that doesn't exist.

There is a catch. The effect switch right after this call passes m_nLEDDpi to updateLEDUI_DPILevel, and that used to be 0 every time. Once m_nLEDDpi can be nonzero, the effect shown would start coming from a different block. The front zone has only one setting, which is kept the same in the first three blocks, so I pass 0 directly. That keeps the displayed effect exactly as it is today. Other code that uses m_nLEDDpi, for example when writing LED settings, probably needs a look now that it can be 1 to 3. A test should cover three cases: a nibble of 2 checks LBTN_DPI3 and sets m_nLEDDpi to 2, a nibble of 7 checks LBTN_DPI1 and sets it to 0, and the selected LED option is the same whatever the level.